The employee form offers five Plaza values, but the Onomásticos, Aguinaldos and ISPT-a-favor reports only name two of them. Value 0 comes out as "PLANTA" instead of "BASE", and values 2 to 4 come out with no label at all. All three reports should print BASE, EVENTUAL, CONFIANZA, SINDICALIZADO and A PRUEBA consistently, and Onomásticos should still give every employee months of seniority. The vacation reports also need coverage showing that an employee paid on a personal salary gets vacation pay computed from that salary, not from the position's.

The three report forms each map the employee's plaza code to a name with a Select Case. Only "0" (as "PLANTA") and "1" (as "EVENTUAL") are handled, so any other code leaves strPla at whatever it held before. I am fixing the mapping in frmNom_ConsultarAntiguedad, frmNom_ModificarIsptFavor and frmNom_ConsultarAguinaldos2 to the five labels the form uses. In this test class I want a test that proves all three reports agree, rather than one test per form.

The new test creates five employees, 15041 to 15045, and sets NomEmp_CmbPla on each to 0 to 4 directly with an UPDATE. That is quicker than driving the employee form five times. It prints Onomásticos, Aguinaldos and ISPT a favor, and checks that the aNpla column, read per employee in key order, equals the expected label list. I also assert aAntigMes > 0 for each employee in Onomásticos. The plaza lookup sits inside the same row-building code as the seniority figures, so this probably catches a new branch that throws or cuts a row short. Using Single() rather than the first match also pins down that each employee appears exactly once.

Separately, EmpleadosAnuales_ReporteConElEmpleado currently only checks that employee 15040 is present. I want it to pin down the vacation amount too. I give the employee a personal salary of 800 while the position pays 500, and set NomEmp_CmbBasSue to '1'. I replace the NomVac row for key '06' with 10 vacation days and 15 aguinaldo days. For the Vac menus, aImpVac should then be 8000, which is 800 times 10. If the report used the position salary, the figure would be 5000, so the assertion tells the two apart. The hire date was fixed in 2020, which means the seniority grows every year and would eventually stop matching the '06' row. Setting it to six years and one month before today keeps it inside that bracket. The extra month keeps it off the anniversary boundary.

This relies on the Empleado helper accepting a salary as a third argument. I still need to check its signature and add an overload or an optional parameter if it lacks one. The plaza test calls it with the key alone, so the existing defaults must stay as they are.

Finally, Elegir becomes Friend instead of Private. The ahorro test in TablasConceptosTests has to pick a row from the folio grid the same way a user does. Sharing the helper is better than copying it there, and it stays Shared, so callers use it as ImssAnualesTests.Elegir.